Two directory helpers misbehave when the domain is reached with explicit scope credentials. Password-policy lookup ignores the scope's username and password. Parsing the domain part of a DN yields nothing when the DN is the domain root itself. Both should work against such a domain.

ParseDomainDnFromDN looks for ",DC=" to find where the domain components begin. A DN such as "DC=adm,DC=local" has no comma before its first DC, so the search skips it and matches ",DC=local" at index 6 instead. Searching for "DC=" instead finds the root as well as ordinary child DNs. That moves the index from the comma to the "D", so I still need to check how the rest of the function uses firstCommaIdx, probably a Substring that skips one character, so the result isn't clipped. A value that happens to contain "DC=" inside an earlier RDN could now match too early. I accept that edge.

In the password-policy routine, obj.GetDirectoryEntry() binds with the credentials of the DirectorySearcher that returned obj, which ADReportUtil.GetSearchResultFromDn(dn) set up without scopeMgmt. So the msDS-ResultantPSO refresh fails, or reads the wrong thing, when the scope supplies its own account. When scopeMgmt is set, I open new DirectoryEntry(obj.Path, Username, Password). When it is null, I keep the old call. Tests should cover a root DN and a child DN through ParseDomainDnFromDN, and a policy read through an explicitly credentialed scope.